In the map screen of the account, after opening the army screen and coming back with its back button, the top row of buttons does not come back into place, even though the map is under the pointer again. The commander, army, cyclopedia and menu buttons, together with the "My army" and "Menu" labels, should be back at their usual positions as soon as the return finishes. Without that, the map is left looking broken and its top navigation is lost.

The existing test of the map screen starts from the user button, waits, and goes straight into dragging the fight circle. The first snapshot checks that circle at (-328, 2), the second checks it at (-328, 17) with no nw_tb_ elements, and the third, after clicking a unit face, checks the "Big Fang" text and the to-battle button. No step ever leaves the map and comes back, so the top bar's state after returning from another screen is never checked. When the map is entered through the back button of the army screen, the top buttons probably stay in whatever hidden or moved state the leave animation left them in. The return path most likely does not run the same placement that the first entry does. That still needs a look in the map and army screen code.

I would rather have the return path put the top bar in place exactly as it is on first entry than add a separate special-case offset. That keeps the two paths from drifting apart. Both the buttons and their text labels, including the z values for the texts, have to end up where the first entry puts them.

In the test, I put the army round trip right after the start: click gm_btn_army, wait 5, click nw_army_btn_back, wait 90, then show. That snapshot checks gm_btn_commander, btn_army, btn_cyclopedia and btn_menu at y 381, and army_text and menu_text with their exact text and z. The later snapshots move up by one index, so the existing drag and unit-face checks now also prove the map still behaves after a return.